When no negative control exists, the report-point adjustment code returns a placeholder whose solution reads "None" but whose control type is Unknown. It should say None. The logic should also stop depending on the view-model namespace, so it can be built and tested on its own.

When `NegativeControlList` is empty, the code builds a `ListItemControlTypeEntity` with `Solution = "None"` and `ControlType = ReportPointControlTypeDal.Unknown`. Otherwise it returns the first entry's `Entity`. The placeholder contradicts itself: its text says there is no control, while its type says the type is not known. Code that branches on the control type cannot tell "no negative control" apart from "a control we failed to classify". Setting the type to `ReportPointControlTypeDal.None` makes the type and the text agree. Before I do this, I still need to check every place that compares this value against `Unknown`, since those checks would stop matching the placeholder.

The `using` for `ViewModel...ReportPointAdjustment.AdjustmentForControl` is probably unused here. Removing it follows the same cleanup of view-model usings in another data-model file. I will confirm the file still compiles without it. A test should check that an empty list yields type `None` with solution "None", and that a non-empty list still returns its first entity unchanged.